After the tutorial is finished, the main menu's quest panel shows the wrong list. It shows only the one-off (long-term) quests that are already completed, not the player's daily quests. The intended behaviour is the reverse. Before the tutorial is done, the panel should list only completed long-term quests. Once it is done, every displayable daily quest should appear. Players who have finished onboarding should see their dailies and be able to complete and claim them from the menu. The UI test that covers this panel should check that flow.

In MainMenuUI the quest list filter first drops rewarded and hidden quests. It then branches on OmgMain.PlayerProfile.TutoStep. When the step is at or past TutorialStep.TutoDone, it returns only the QuestType.Once quests in the Succeed state. Otherwise it takes the branch that, going by the comment, lists every displayable daily quest. The comment says the same inverted thing: "from step 34" long-term only, "before it" dailies. So a player who has finished the tutorial never sees dailies in the panel, and the branches are simply the wrong way round.

The smallest fix is to flip the comparison to TutoStep < TutoDone and correct the comment, leaving both branch bodies as they are. Swapping the two bodies would work too, but it moves more code for the same result. With the strict less-than, a profile sitting exactly at TutoDone now gets the daily list. That matches the intent that the tutorial counts as done at that step. The rewarded-and-hidden filter still applies to both branches, so a claimed daily drops out of the panel.

The existing test TheQuestPanelListsADoneOneOffQuestThenItIsClaimed was written against the buggy behaviour. It seeds quest 303 ("WIN 3 GAMES"), sets its value to 3 from the console and expects 20 kamas. It has to become a daily-quest test. It should seed quest 301 as seen and open the quest panel. It then sets 301 to 1 through the console and asserts that the "WIN A GAME" entry shows up in a ChallengeUI under MainMenuUI and that RewardUI opens showing "10 kamas". After clicking continue, it should check that the quest state is 3, the balance reads "100 010", and the entry is no longer listed.